The mission-protection setup code is hard to follow because its locals carry meaningless names. There is an `@int` and an `int2`, a bare `b`, a `dictionary`, an `array`, a `num`, a `text` and a `component`. Anyone reading how protected items are loaded from the data table and matched to tagged scene objects has to trace every variable to learn what it holds. I want these locals renamed so the code says what each value means: the mission id, the count of ids, the item id, the lookup of objects by id, and so on. Behaviour, log messages and the public surface must stay exactly as they are.

The class does two jobs. First it reads its row from a data table. It walks the rows, matches column 0 against `this.ID`, and takes the survival time from column 1. It then reads a count from column 2 and collects that many byte ids from columns 3 onward into `mIdList`, skipping duplicates. Second, at start it finds every GameObject tagged `TagName.MISSION_PROTECTED_ITEM` and strips the `MissionNamePrefix.PROTECTED_TIME` prefix from each name. It parses what remains as an int and builds a map from byte id to object, logging duplicated or unparseable ids. For each id in `mIdList` it then builds and registers a `ProtectedItem` from the object's `MissionProtectionScript`.

None of that is wrong. The difficulty is reading it. `@int` needs the verbatim-identifier escape just to exist. `int2` says nothing about being a count. `dictionary[key]` repeated across half a dozen lines hides what the key means. I want each name to state its role: `missionId` for the column-0 value, `idCount` for the column-2 count, and `itemId` for each parsed byte and for the parsed object suffix. `itemsById` names the map, `protectedObjects` the tag search result, `idText` the stripped name string, and `protectionScript` the fetched component.

I considered going further, for example pulling `itemsById[key]` into a local or turning the loops into foreach. That would change the shape of the code and make it harder to confirm nothing moved, so I am keeping this to pure renames. The same kind of cleanup is happening in neighbouring classes, such as the result page UI and the analysis manager, with locals like `component`, `text` and `flag` given real names. Keeping this file to renames matches that.

A few names need care. `itemId` appears in two different methods, once as a byte inside the data-table loop and once as the int out-parameter of `TryParse`. They sit in separate scopes, so there is no clash, but I have to make sure the byte casts `(byte)itemId` stay where `(byte)num` was. `gameObject` stays as it is. It already reads fine, and it shadows the inherited member the same way it did before, so leaving it untouched avoids any change in lookup. The loop counters `row`, `i` and `j` stay too. The log strings "Duplicated Destination ID = ", "Failed to parse id. p = " and "Failed to find MissionProtectionScript in " must keep their exact text. Only the variable concatenated onto them changes name, and it must still be the same value.

Nothing outside the method bodies changes. Fields like `mIdList`, `mSurvivalTime`, `mProtectedItemList` and `TimeLimitation` keep their names, and the calls into `MissionManager`, `GameApp` and `ProtectedItem` are untouched. So no callers need updating. I still want a quick search for any reflection or string-based access to these locals, though for locals that is very unlikely.

For verification, the code must compile and existing behaviour must hold. The data table lookup should pick up the same survival time and unique ids. Given scene objects named with the prefix plus an id, the same protected items should be spawned with the same name, max HP, prefab path, position and rotation. A duplicate id or a malformed name should log the same message with the same value as before.